In VideoInfoView, the local variables holding the converted creation and modification timestamps are called clientTime and clientTime2. The names don't say what each value is, so the display code is harder to read and easy to mix up. They should say which timestamp each one holds, with no change in behaviour.

Right now each block converts date1904 with ToLocalTime. The result goes into clientTime in the creation block and clientTime2 in the modification block. Each block then formats its value as "yyyy-MM-dd HH:mm:ss" into mCreatTime or mModifyTime, or writes an empty string when creationTime or modificationTime is zero. The names are the problem: "client" doesn't describe the value, and the numeric suffix hides which field is which. I'm renaming them to creationLocalTime and modificationLocalTime. The names pair with the creationTime and modificationTime fields, and the "Local" part makes the ToLocalTime conversion visible.

This is a pure rename. The conversion, the format string and the zero checks all stay as they are. Both variables are locals used only inside their own block, so nothing else in the file should need to change, though I'll check for any other references. No new test is needed. Existing behaviour of the formatted times and the empty string for zero timestamps should stay the same.